When the game runs headless through GameStart, NGUI labels show their raw keys rather than translated text. The server page also has no record of which lobby server the client was pointed at. Labels should resolve through the game's language table, and the chosen lobby address should be stored where the server page expects it.

Right now GameStart registers the headless scenes, calls PointServersAt(address), and loads "SMain". PointServersAt writes the address into NGameConfig.HostAndPort and builds the bundle, notice and my-ip URLs from it. Nothing wires UILabel to a text source, so a label probably has no way to turn its key into display text. Also, the server page (NUIIpHost) probably reads its host from NPersistence.HostAndPort, which nothing sets here, so that page would show a stale or empty lobby address.

I'll set UILabel.TextByKey to a lambda that calls NManagerLanguage.TextByKeyAndValue before SMain loads, so labels built in that scene already resolve. I'll also set NPersistence.HostAndPort inside PointServersAt, next to NGameConfig.HostAndPort, so the two always hold the same address. I still need to check that NManagerLanguage is ready before the first label asks for text. A test should check that a label with a known key renders the translated string, and that NPersistence.HostAndPort equals the address passed in.